On Mono, the main window's top tool strip area is too short. The menu strip and the toolbar share the top panel, so the second row gets clipped or hidden. Both rows should be fully visible on Mono, as they are on .NET.

The form puts MenuStrip1 and ToolStrip1 together in ToolStripContainer1's top panel. On .NET the panel grows to fit every row. Mono appears to size a tool strip panel from its first row only, so the toolbar under the menu ends up squeezed. The least invasive fix is to give TopToolStripPanel a minimum height, set in the constructor after the designer code has run, equal to MenuStrip1.Height plus ToolStrip1.Height. Width stays at 0 so it imposes nothing. I prefer this to moving the menu out of the container or reworking the layout. It leaves .NET behaviour untouched, since the panel there is already at least that tall. A test should check that on Mono the toolbar buttons sit fully below the menu and are clickable.

While I'm in the file, CreateThumbnail's parameter is typed as GraphicsMill.Bitmap, but its return type and the new canvas just use Bitmap. I'll drop the qualifier so the signature reads consistently. That is probably the same type through the file's imports, which still needs a quick check to be sure the unqualified name resolves to GraphicsMill.Bitmap and not System.Drawing.Bitmap.